The method that resolves a string resource from a module reads poorly. Locals like `num`, `num_val` and `lpbuff` don't say what they hold. I'd like clearer names so the code is easier to follow, with exactly the same behaviour.

Right now the method takes the second field, drops its first character into `num`, and parses that with `uint.Parse` into `num_val`. It then loads the module and fills a `StringBuilder` called `lpbuff` through `LoadString`. `num` is used only once, as a stepping stone to the parse. The names echo P/Invoke parameter conventions rather than the meaning: `num_val` is really the resource ID and `lpbuff` is just the output buffer.

I'll fold the substring and parse into one expression stored in `resourceId`, and rename the builder to `buffer`. Nothing else changes. The capacity, the size argument passed to `LoadString`, the `FreeLibrary` call and the returned `ToString()` all stay exactly as they are. A malformed number still throws from `uint.Parse` at the same point. These are only locals, so no other code needs updating. A test should confirm that a known indirect resource reference resolves to the same text before and after the rename.